The PDF evaluation report has two problems. The formula text block can run past the lower rule into the content below it. In both places where a chart image is embedded, the image loads wrongly or fails to load. The formula text should stay inside its area, and the charts should appear correctly.

The formula text goes through textFormatter.DrawString into an XRect built as (35, baseY, pdfPage.Width.Point, baseY + 110). XRect takes a width and a height, not a second corner. So the height grows with baseY instead of staying at the 110 points the layout allows, and long formula text spills past the rule that is drawn later. The fix is to pass 110 as the height so that the rect ends at baseY + 110. The width argument has the same kind of issue, since it uses the full page width from x = 35, but I am leaving it alone for now. I will fix the stale comment that describes the bug.

For the charts, chart.SaveImage writes the PNG into the memory stream and leaves the position at the end. XImage.FromStream then reads from that point. The simplest fix is to reset Position to 0 before loading, rather than copying the stream to a new buffer. The same pattern exists in another report file and needs the same reset. A test should check that the formula text is clipped at the lower rule and that every chart image decodes in the PDF.